On Mono, right-clicking a partition in the drive list does not give a working Scan command. The menu that opens is not the one built for that click, and moving the mouse over the list while the menu is open empties it, so there is nothing to choose. Users need right-click then Scan to start a scan of the partition under the pointer, the same as on Windows. The intended menu should appear on that first right click and keep its entry until it closes.

The drive list currently builds its context menu in `driveLstView_MouseClick`. That handler records the hit item in `m_Item`, creates a new `ContextMenuStrip` with a single Scan entry, attaches it to the list, and disposes the menu it replaces, waiting until that menu closes if it is still shown. The existing comment already notes that Mono shows the menu before this handler runs. So on a right click Mono opens whatever strip is attached at press time, which is the previous one or none, and only afterwards is the new menu attached. On top of that, `driveLstView_MouseMove` clears the strip's items unconditionally. Mono raises MouseMove over the list while the menu is open, so even a correct menu empties as soon as the pointer moves.

I'll move the handler to MouseDown, so the new strip is attached before Mono shows it. That means rewiring the subscription in the designer code from MouseClick to MouseDown and fixing the comment in the Scan handler that names the old handler. I could instead keep MouseClick and call Show on the new strip myself. That would still leave Mono free to open the old strip first, so attaching earlier is simpler.

In MouseMove I'll skip the clear while the strip is `Visible`. It still clears once the menu is closed, and the next click still resets it. When the press hits no item, `m_Item.Text` throws in the Scan handler and the catch logs it, as before.

A test should drive the list's item area with right-button down, up and a mouse move, then wait until the strip is visible. Then it should click Scan and assert that the clicked partition is the one scanned.